The small-geometry check flags solid and face edges whose length exactly equals the detail threshold, so edges sitting right at the allowed minimum are reported as too small. Only edges strictly shorter than the configured detail value should be flagged, matching what users expect the threshold to mean.

Right now both edge loops, the one over solid.Edges and the one over each face's edge arrays, test edge.ApproximateLength <= detailValue and call fcsItem.AddSmallGeometry when it holds. That makes detailValue an exclusive lower bound: an edge exactly at the threshold gets reported under String_SolidEdge or String_FaceEdge. The threshold should be the smallest acceptable length, so the comparison in both places needs to become a strict less-than. I keep the two loops in step so solid edges and face edges follow the same rule. Other comparisons against detailValue elsewhere in this check probably need a look for the same boundary, but I'm only confident about these two.

A test should build geometry with one edge exactly equal to detailValue and one just below it, and assert that only the shorter one appears as small geometry, for both the solid-edge and face-edge paths.